The daily log activity sync processor refers to sync keys, syncable entity types and work-item types by names that no longer match the shared daily log sync vocabulary the other daily log processors (call, work, equipment) are being moved onto. Its success events should carry the same keys those processors and their listeners use. Its sync-status entry should name the activity as a daily log activity whose parent is the daily log, the way call logs already do. Otherwise activity and attachment refreshes can be missed and sync-status entries grouped inconsistently.

Right now the activity log processor publishes `DailyLogSyncSuccessfulEvent` twice after merging activities and their attachments, in both the bulk path and the single-entry path. It uses `DailyLogSyncKey.Activity` and `DailyLogSyncKey.Attachment`. When it builds a `SyncingEntity`, it tags the entry as `SyncableEntityType.ActivityLog` with `WorkItemEntityType.DailyLogActivity`. The attachment lookup builds a `ProjectItemIdentifier` with `WorkItemEntityType.NONE`. Those names belong to an older, per-entity naming scheme. The equipment processor already publishes `DailyLogSyncKey.Attachments`. The call log processor already passes `WorkItemEntityType.DailyLog` as the parent type. So the activity processor is out of step with these, and it probably won't line up with whatever listens for the plural keys.

The fix is to use the shared names. Success events publish `DailyLogSyncKey.ActivityLogs` and `DailyLogSyncKey.Attachments`, in the same order as today (activity first, then attachments) in both paths. The syncing entity becomes `SyncableEntityType.DailyLogActivity`. The work-item type on the syncing entity describes the parent whose `DailyLogId`/`DailyLogClientId` are passed alongside, so it should be `WorkItemEntityType.DailyLog` and not an activity-specific value. That matches the call log processor, and the work and equipment processors get the same treatment. I considered keeping a per-entity work-item type, but the entity already carries its own kind in the syncable type. Duplicating that in the parent slot is what makes grouping inconsistent.

For the attachment lookup, the comment says the work-item type isn't used to find attachments; lookup goes by server Id and client Id with `AttachmentEntityType.DailyLogActivity`. So switching `NONE` to `WorkItemEntityType.Default` should only be a naming change. I still want to confirm that `ReadAttachments` really ignores that field before I rely on it. The null-attachments-as-empty merge behaviour and the attachment entity type stay as they are.

Other things need to move with this. The other daily log processors need their keys brought to the same names: `CallLogs`, `EquipmentLogs`, `WorkLogs`, and the parent type `DailyLog`. Every subscriber to `DailyLogSyncSuccessfulEvent` has to be checked so it filters on the new key names; otherwise a view silently stops refreshing. Anything that switches on `SyncableEntityType` or `WorkItemEntityType` for sync-status display also needs a look, so that activity entries still get the right label and grouping.

Tests should pin down four things. A successful merge in each path publishes exactly the `ActivityLogs` key and then the `Attachments` key for the given project item. The syncing entity built from a `DailyLogActivity` carries `SyncableEntityType.DailyLogActivity`, the daily log's server and client ids, and `WorkItemEntityType.DailyLog`. Attachments for an activity are still found by Id and ClientId under `AttachmentEntityType.DailyLogActivity`. A null attachment list from the server still removes local copies.